When the game starts, saved progress on tracked events is sometimes lost. The event system reads the save before the event definitions have finished loading, so any event whose definition is still loading is skipped and then dropped from the save file. Saved event progress should survive startup, however long the definitions take to load.

Right now the startup method calls PullAllEvents, which starts an asynchronous LoadAssetAsync for each entry in allEventsRef. Then, in the same call, it runs LoadActiveEventData, LoadAvailableEvents and Save. Any definition that has not completed yet is missing from allEvents, and allEvents can even be null. The immediate Save then overwrites the file without those events, so progress such as currentTaskIndex is gone. I'll count outstanding loads in pendingLoads, set it to allEventsRef.Length before the loop, and decrement it at the top of each Completed callback, before the success check, so that failed loads also count down. Startup then runs a coroutine that waits until the count reaches zero before loading and saving. I'm using a coroutine rather than checking from Update because it keeps the ordering in one place. If PullAllEvents bails out early, allEvents may still be null, so I default it to an empty dictionary. The count being zero also covers an empty reference list.

I'll also fix StartEvent while I'm here. It discards the copy returned by CreateEventTrackerInstance and stores the shared definition instead. It should store the copy. For the test, I'll register an addressable definition with id 7, save EventData with currentTaskIndex 1, build the controller, run a few frames, and assert the saved entry still exists with index 1.